Our CAD integrations use different entity-type values for the same idea. NX calls a multi-component model a "Structure" and Altium has its own designer-specific value. We want one assembly kind that every integration reports and checks, so that shared open, update, recursion and export logic treats assemblies the same way.

In this file the open command and the update command both branch on `CADEntityType.Structure`. The open command shows the BOM-or-catalog picker for assemblies and only the catalog path for parts. The update command calls `bomUpdater.UpdateModel(entity)` only for that type. Elsewhere the NX adapter returns `Structure` when a component has children, the recursive walker stops unless the type is `Structure`, and the STEP and STL exporters pick `ComplexFile` from it. Altium reports `AltiumDesigner` instead. So the same concept has two names, and any shared code has to know about both. I could check for both values at each site, but that spreads the duplication. I will use a single `Assembly` value everywhere and change every comparison to it.

Altium documents will now report `Assembly`. Its variant part-number check has to key on that value, and any shared path that tests for `Assembly` will now include Altium documents. That needs a look. The enum definition, and any remaining switch on the old values, probably has to change too. Tests should cover the following: an NX component with children reports `Assembly` and one without reports `Part`; the exporters choose `ComplexFile` only for assemblies; the open and update commands take the assembly branch.